PreDownloadListCoroutine claims to be a coroutine, but it does all of its work the moment it is called and returns an empty enumerator. Callers treat it as a plain method. It should behave as a real coroutine so that the missing-asset lists and sizes are worked out when it is run, not at call time.

Right now PreDownloadListCoroutine has no yield. It works by hand-returning `new object[0].GetEnumerator()`. Because of that, calling it runs both GetMissingList passes and the size sums at once and fires onFinish right away. The comments say this outright: callers take it without running it. So the IEnumerator signature is misleading. If I simply made it an iterator, every existing caller that never starts it would silently stop getting onFinish. I would rather make it honest than rename it into a plain method, since the signature already promises a coroutine.

I'll add a `yield return null` before the work and drop the manual enumerator, so the body runs only when the coroutine is driven and starts one step in. The call site in CalculatePredownloadListNoTutorial is static, so it has to be started through UIManager.GetInstance().StartCoroutine. Any other callers still need a look for the same reason. A test should pin down three things: onFinish is not called at call time, it is called after one step once the coroutine is started, and the isTutorial filter on TUTORIAL_CATEGORY still gives the same lists.